The share (投稿) submission page accepts a post even when no article type has been picked from the category dropdown. The first item is only a placeholder, and the post gets stored under it. Submitters should be told to choose a type before the post is saved, so every post carries a real category.

Right now the submit handler checks only that TextBox1 and WebEditor1 are non-empty. It then calls ShareBool for the duplicate-title check and ShareInsert with DropDownList1.SelectedItem.Text. Nothing looks at the dropdown, so a post left on the default first entry is saved with that placeholder as its type. I'll reject SelectedIndex == 0 with a Fun.Alert asking the user to pick a type, and do it before the duplicate check so nothing gets inserted. I'm checking by index rather than by the item's text because index 0 is the placeholder slot whatever it says. The empty-field guard stays as it is.

The existing ShareTests test for the "already shared" alert posts only the title, the body and the button. With the new guard it would hit the type prompt instead of the duplicate message. So that post has to send DropDownList1 too. I'm using "其他文章", and I still need to confirm it is a real non-first item in the list. The first submission in that test probably needs the same treatment. A test should also pin down that leaving index 0 selected shows the new alert and stores no row.